Typed commands that carry non-ASCII text, such as the Korean label of the map editor's turret-adjust button passed to a gui command, do not reach the engine intact. Command input, whether from a file or standard input, should always be read as UTF-8, so these buttons can be driven in tests.

Right now the start program reads commands from Console.In when no file argument is given, and from a StreamReader on the path otherwise. Console.In decodes with the console's input encoding, which probably differs from UTF-8 on some systems, so a label like "터렛 조정 " comes in garbled and the gui command never finds the button. The test helper in Play makes this worse: it writes the command string through p.StandardInput, whose encoding is also platform-dependent. I open raw streams instead, using File.OpenRead for a file and Console.OpenStandardInput for standard input, and wrap both in one StreamReader. That reader defaults to UTF-8 and still honours a BOM. On the test side, Play has to write UTF-8 bytes straight to BaseStream so both ends agree. I also note the UTF-8 requirement in the header comment.

The trailing space in the label has to survive too. ReadLine keeps it, so I leave line handling as it is. The map editor test should click the Korean turret-adjust button and then Apply, and assert that cwedit.txt gets the build line with turret="Turret_AIR", model="TurretGun01", speed=30 and level=1.